Copying EXIF data from one image to another fails on platforms that use libgdiplus. It refuses property items on a freshly created bitmap, so resizing or copying a photo throws instead of producing the image. The copy should still succeed there, simply without the metadata, while platforms that do hold property items keep copying them.

Right now CloneTo walks every PropertyItem of the source Picture and calls SetPropertyItem on the target's Picture, with no guard. Under libgdiplus a new bitmap will not accept property items, and SetPropertyItem throws a NotSupportedException. That exception goes up through whatever resize or copy path called CloneTo and aborts it, even though the pixel data is fine. Losing the EXIF is acceptable on such a platform. Losing the whole image is not.

I will wrap the loop in a Try that catches only NotSupportedException and ignores it. I prefer that to testing the platform up front, because the failure depends on the target image, not the OS. Images read from a file do accept items, so copying between two of those still works. Catching a wider exception type would hide real faults, so I will not. One edge case: if an exception comes partway through, some items may already be set. That seems acceptable. The test should read one JPEG from disk twice, set a tag on the first, call CloneTo, and assert that the second reads back the tag. A resized copy should be checked only by its size.